The licence dialogs know only a numeric product id, so their text cannot name the product being licensed. The trial-evaluation flag is also read from the UI wrapper rather than the workflow that now holds that state. Dialogs should show the product's display name and read the trial flag from the workflow.

Today the OK handler of this dialog checks LicenseCheckUIWrapper.StillEvaluationgTrialLicense. While that flag is set, the dialog leaves AuthToken alone and skips the local trial-token branch. The flag is moving to LicenseCheckWorkflow, so this check must read it from there. I keep the property name exactly as it is, odd spelling included, because other callers probably still use it. Renaming it would widen the change. I still need to check every other reference to the wrapper's flag.

For the display name, I add ProductString as a plain settable property next to ProductId. It matches the sibling dialog and the new deauthorize dialog, where the caller sets it. I could derive it here from ProductId with GetProductStringFromId, but the caller already has the string, and setting it directly keeps the dialogs consistent. The call sites that open this dialog need to set it. If a caller forgets, the property stays null, and the dialog text should still read sensibly. A test should set the workflow flag, confirm AuthToken keeps its prior value after OK, and confirm ProductString reaches the dialog text.